The paging method in our generic database repository keeps its query in a local variable named `_resetSet`. The name reads like "reset" and uses the underscore prefix we reserve for fields, so anyone reading the ordering and Skip/Take logic can mistake it for class state or a typo. Please rename it to say what it holds. Behaviour must stay exactly the same.

The paged-query method builds one local `IQueryable<TObject>` from `DbSet`, filtered when `filter` is not null. It counts that for `total`, then orders it by each entity key member: the first key goes through `OrderBy` and the rest through `ThenBy`, built as expression calls against `Queryable`. Finally it applies `Take(size)`, or `Skip(skipCount).Take(size)` when `skipCount` is non-zero, and returns it. The local is called `_resetSet`. The leading underscore matches our field convention, so a reader may look for it at class level. "Reset" also has nothing to do with what it holds, which is the result set being narrowed step by step. `resultSet` describes it and follows local naming.

This is a rename only. Every use is inside this one method: the initial assignment, the `Count()`, each `Provider.CreateQuery` and `.Expression` use in the key loop, the Skip/Take assignment and the return. All of them must change together, and no other logic changes. I am not restructuring the ordering loop or touching the `skipCount == 0` branch. The compiler will catch any occurrence I miss. Existing paging tests should pass unchanged: correct `total` with and without a filter, ordering stable by key, and page boundaries matching `index * size`. If there is no such test, a quick one on a multi-page set would confirm nothing shifted.